Preparing an Android app for automation does not yet produce the test server that instruments it. The orchestrator should build that test server from the embedded template, give it the app's package name, and sign it with the debug key. It should reuse a stored test server when that one is still up to date. The result has to be an APK that Android and ordinary zip readers accept: every entry's digest must match the signed manifest, and the signature must verify. Without this, apps cannot be driven on a device at all.

The builder code opens every package it compares by passing throwIfNotAligned and throwIfNotSigned to the ApkPackage constructor. Both flags are true for the app, the original, the test server and the template. The one place that writes, where the copied template's manifest is replaced before signing, opens the copy with alignment off and signing on. The rest of the work changes ApkPackage itself, so that a package is opened either read-only or writable. These call sites have to follow that new shape.

The mapping is straightforward. The four IsApplicationUpToDate and IsTestServerUpToDate overloads that take paths or streams only read and compare. I open both packages there with readOnly: true. The template copy in the build step has its ManifestData assigned, so it must be opened with readOnly: false. I also rewrite the comment above it: it now explains that the copy is writable so the manifest can be replaced, and that signing comes afterwards so the signature covers the new manifest. That ordering is the main reason the built APK's signature can verify.

IsSamePackageResigned currently takes a flag called isTestPackage. The name says what kind of package it is, not what the comparison does. What it actually controls is whether the manifest is left out of the content comparison. A test server's manifest always differs from the template's, because the package name, instrumentation target and label are rewritten. So I am renaming the parameter to ignoreManifest and passing true for the test server against the template. I pass false for the app under test against its original, where the manifest must match. I update the comment in IsApplicationUpToDate to use the new name as well. I considered keeping the old name and only documenting it, but the caller already has to explain what it means in a comment, which suggests the name itself is the problem.

One edge case needs care. The comment above the first comparison still says both packages are opened with the alignment and signing checks switched on. With the new constructor, whether an unaligned or unsigned package is still rejected on open depends on how ApkPackage handles read-only mode. I still need to check that, and then either keep that comment or correct it. The same goes for the other up-to-date paths, which previously relied on the constructor throwing for unsigned input.

Beyond this file, the orchestrator now takes a test server store, opens the default keystore, and builds or refreshes the test server in PrepareApp, which therefore becomes async. Any other callers of the old ApkPackage constructor or of IsSamePackageResigned by parameter name probably need the same update. I will search for them.

The test should build a test server for com.example.droid into memory with the androiddebugkey alias. It should then read the result with the .NET ZipArchive, independent of our own reader. For every entry outside META-INF, it asserts that MANIFEST.MF lists the entry's SHA-1. Reopened read-only, the package should have package name com.example.droid.test, an instrumentation target of com.example.droid, the label "Dalrilor for com.example.droid", and display version 1.0. The stored ANDROIDD.SF should equal a freshly generated signature file, and VerifySignature should succeed. Finally, IsTestServerUpToDate should return true against the template for the same package name and false for a different one. That last pair checks that ignoring the manifest does not also ignore which app the server targets.